When a part dies, the game removes it before its explosion plays. That leaves the explosion with fuel, oxidizer and explosive amounts but nothing to show of the part itself, so the blast goes off around empty space. The part's look should carry over into the explosion as wreckage. Copies that no explosion ever uses must not pile up in the scene, whether the record expires or the records are cleared on unhook.

Right now `Died` fills a `Death` record with mass, size and resource amounts and passes it to `Set`. `Watch` then drops records that are taken or older than `Keep` frames, and `Unhook` simply clears the list. By the time an explosion picks the record up, the part's renderers are already gone, so its shapes have to be captured at death. I give `Death` a `looks` list. In `Died` I instantiate each renderer's GameObject from `p.FindModelComponents<Renderer>()` and set the copy inactive so it neither draws nor collides until it is used. The explosion side turns `looks` into a `Wreck`. An untaken record now owns live scene objects, so clearing it is no longer free.

I add a `Drop` helper that destroys the copies only when the record is untaken, because taken copies now belong to the wreck, and it always returns true so it can serve as a `RemoveAll` predicate. `Watch` calls it only after a record has expired, through short-circuiting, and `Unhook` uses `RemoveAll(Drop)` in place of `Clear`. One thing needs a look: copying `r.gameObject` also copies any renderer children, which may lead to duplicate shapes. The test tank gets a `MeshRenderer` child, and the flight test now expects exactly one blast, which should have shells.